The Reed–Solomon code in the barcode internals is hard to read because its names don't say what they hold. In GaloisField, fields like gfrootpol, cmulpoly, gflog, gfexp and cgfpoly, and methods InitGFI and InitGen, only make sense if you already know the algorithm. The same goes for ModuleCell.Flag and RowHandle's b_number and pl. Please rename these so each one says what it holds (symbol width, antilog/log tables, generator polynomial and its logs, data-codeword marker, row index, owning matrix). Behaviour and output must stay exactly the same. This is purely for readability and maintenance.

The GaloisField partial class builds GF(2^8) arithmetic tables and an error-correction generator. InitGFI sets the correction count. It then walks v from 1, doubling it and reducing by 0x12D whenever v reaches the field size. It stores v into cmulpoly twice, at i and i + size - 1, so that sums of two logs index directly without a modulo, and it records the inverse mapping in gflog. InitGen multiplies out (x + a^1)...(x + a^n) into cgfpoly, lowest degree first, then stores each coefficient's log in gfexp. Mul and the encoding loop combine these through log addition. None of that logic is wrong. The problem is that the names are opaque: "cmulpoly" is really the antilog table, "gfexp" holds logs rather than exponents, and "gfrootpol" is the symbol width in bits, not a polynomial.

I'm going with straight renames rather than restructuring, for example merging InitGFI and InitGen or folding the log lookups into Mul everywhere. Any reshaping risks changing the encoding, and the ask is readability only. The new names are symbolBits, antilog, log, generator and generatorLog, with InitTables and InitGenerator for the methods. The doc comments get updated so they stop referring to the old identifiers. One detail to watch: a field named log might shadow or confuse readers next to Math.Log, but inside the class every use is an array index, so that seems acceptable. Array sizes (512, 256, 280, 140), the 0x12D reduction constant and the default of 8 bits all stay untouched.

The renames cross files. The GaloisField constructor calls both init methods, and the field declarations live in the other partial file, so both files must change together. In the same spirit, ModuleCell.Flag becomes IsDataCodeword and its constructor parameter loses the _b prefix. RowHandle's b_number and pl become rowIndex and matrix, which forces this-qualified assignments in its constructor and updates to the indexer in the file that reads matrix.Modules at rowIndex * matrix.Columns + col. Flag is a public field, so every reader of ModuleCell.Flag elsewhere in the project still needs a search and update, probably in the placement code. Otherwise the build breaks.

Since behaviour must not move, the test I want pins down output. Encoding a fixed data block with a few correction counts should give ECC bytes identical to those produced before the rename. A rendered barcode's module matrix for a known input should also match bit for bit. A direct check that Mul agrees with carry-less multiplication reduced by 0x12D for a sample of operands would also guard the table construction.